The reply serializer does not build against the protobuf library the project uses: its field-header calls name a wire-type member that the library spells differently. Its error-code table also sends wire number 81 for PASSWORD_ERROR, where the neighbouring token codes point to TOKEN_ILLEGAL. Replies need to compile again, and a TOKEN_ILLEGAL error must reach clients as code 81 instead of throwing or being misread.

Both field headers, field 1 for the command and field 2 for the error state, are written with WireType.Varint. The protobuf-net build we reference probably names that member WireType.Variant, so these calls fail to compile. The member is the same zero wire type either way, so the tag bytes stay 0x08 and 0x10. I'll use the library's name and not add an alias, because the sibling serializers are moving to Variant too and all of them should agree. Separately, in the state switch, the case that writes 81 sits between TOKEN_NO_EXIST (80) and TOKEN_INVALID, but it matches PASSWORD_ERROR. The switch is an allow-list. If TOKEN_ILLEGAL has no case, it falls to the throwing default branch after the 0x10 header is already in the writer, and that writer then has to be thrown away.

Relabelling the case to TOKEN_ILLEGAL fixes that. PASSWORD_ERROR probably still needs a case with its own number, so I'll check whether one exists elsewhere in the switch and what the other serializers assign to it. A test should serialize a reply with TOKEN_ILLEGAL and check that the bytes 0x10 0x51 follow the command field. It should also check that PASSWORD_ERROR either writes its intended code or is clearly handled, and not quietly reuse 81.